The server information form keeps a `components` container and a `Dispose` override that disposes it. Nothing ever seems to fill that container, so this is dead weight that obscures how the form is cleaned up. It should go, and the form must still close and dispose cleanly.

Right now frmServerInformation declares a private `Container components` and overrides `Dispose(bool)` to dispose it when `disposing` is true and it is non-null, then calls the base. The initialisation code that ends in `ResumeLayout`/`PerformLayout` doesn't appear to create it, and as far as I can tell nothing else assigns it. If so, it is always null and the override does nothing beyond `base.Dispose`. I still need to check the rest of the file for any assignment before I delete it.

I'd rather drop the field, the override and the now-unused `System.ComponentModel` using than wire up a container that nothing would join. The form's child controls are disposed by the base `Form.Dispose`, so behaviour stays the same. Nothing else has to change. A test that opens and closes the form without an exception, like the disposal the browser harness already does, would confirm it.